Parsing of capture-object (profile) data in the meters-access groups UI breaks for some meters. When the capture-object string contains commas, or a logical name only partly matches a fixed capture object code, the columns come out wrong or shifted. The table should parse and align correctly in these cases.

The fixed-object lookup walks FixedCaptureObjectList and sets isF only when an entry's CodeHex contains pLogicalName. If the logical name passed in is the longer string, for example with extra bytes around the code, no match is found, even though that entry is the right one. I want to check containment both ways, so either string can hold the other. That is a bit looser, so I should probably confirm that no short CodeHex matches the wrong logical name by accident.

When building the table, tC is pCaptureObjects.Length / 22, which assumes each object is a fixed 22-character hex record. Comma separators break that count and the slicing, so I strip commas from pCaptureObjects first. In the value-reading loop, one branch leaves tBeginIndex where it is when a value isn't converted, so every later column reads at the wrong offset. I'll add an else branch that moves tBeginIndex forward by 8, which I think is the width of a skipped 4-byte value. A test should feed in a comma-separated capture list plus a row with a skipped value, and check the column count and that the values after it line up.